The IMAP configuration tester handles TLS modes differently from how the account's real connection does. With "use TLS if available", the test fails when the server does not advertise STARTTLS, and it never upgrades when the server does. With "no TLS", it upgrades anyway. The tester should give the same outcome as a real connection, so results can be trusted.

Right now the tester makes both UseTlsAlways and UseTlsIfAvailable require Capabilities.CanStartTls, and throws ConnectionException with CanTStartSecuredCommunication when it is missing. Then it attempts STARTTLS for every mode except UseTlsIfAvailable and UseTlsOnSpecialPort. So the optional mode behaves as mandatory up front but never actually upgrades, and NoTls gets upgraded whenever the server advertises STARTTLS. The comments match this but confuse the mode names. The problem is that the tester's two checks use the wrong sets of modes.

The fix is to narrow the hard requirement to UseTlsAlways only. The upgrade branch should skip NoTls and UseTlsOnSpecialPort, so both required and optional modes upgrade when CanStartTls is true. That also means an optional-mode server without STARTTLS passes the check and continues in plain text, which the account's connection probably does too. I'd rather correct these two conditions than add a separate branch for each mode. I'll update the comments so they name the right modes. The other mail testers deriving from BaseMailConfigurationTester probably carry the same mismatch and need a look. A test should cover every TlsType with STARTTLS advertised and absent, and check when the exception is thrown and when an upgrade is attempted.